The FMPP (Ipak) tree import still uses old, partly Swedish enum member names for tree type, dead-wood position and decay class, such as Provtrad, StubbARingarAvBarrtraden, StandingDrySoftOrHardWood and RecentlyDeadWithNeedles. The shared forest-model enums it should use have different names. Please bring the tree conversion in line with those current names so the importer builds against the shared model again. Ordinary, regeneration, overstorey and dead trees must still come out as the same kinds of trees with the same dead-tree position and decay class.

Tree conversion starts with the species check. When `config.SpeciesMap[InputSpeciesCode]` is null, the tree is marked dead, standing and freshly dead, and the method returns. Otherwise a switch on the Ipak tree type picks the external type. Default and any unknown value become an ordinary sample tree. RegenTree becomes a regeneration tree and Overstory an overstorey tree. The three dead kinds share one external type and differ only in position and decay class. StandingDead is standing and fresh. FallenHwood is lying and fresh. FallenHwoodDeadTopHigh is lying and has already lost its needles. The trouble is only the names: the importer spells these members in the older vocabulary, not the names the shared enums give.

I will rename each reference and keep the logic as it is. ExternalTreeType becomes OrdinaryTree, MainSapling, OverstoreyTree and Dead. DeadWoodPositionType becomes Standing and Lying. DecayClassType becomes Raw for freshly dead trees and Hard for the needles-dropped case. I could add the old names back as aliases in the shared enums instead. That would leave two spellings for one meaning and spread the Swedish names further, so I prefer to update the callers. I also will not fall back to raw integer casts, because they hide what each case means. The same rename is probably needed across the rest of the FMPP code: species codes in the species map, the correction factor type, SamplingType in the UI, and the climate code for impediment plots. Each of those needs its own look so the chosen member keeps the old meaning.

The one place the meaning could shift is the lying position. LyingDryHardWood named a wood kind, but Lying does not. I need to check that nothing downstream expected the hard-wood detail. I also want to confirm that Raw and Hard carry the same stored codes the old members did, so already-imported data still lines up. Existing behaviour stays as it is. A code missing from the species map still throws at the indexer and stops the import, as the comment says. A mapped null (codes 8 and 9 by default) still yields a dead standing tree.

A test should run each IpakTreeType value, plus an out-of-range value, through the conversion. For each it should check TypeCode, IsDead, DeadTreePosition and DecayClass. One case should cover a species mapped to null, which must give Dead, Standing and Raw. Another should check that FallenHwoodDeadTopHigh differs from FallenHwood only by Hard against Raw.